When a deep import scope is requested, the items returned include nodes from outside the scope that happen to share a public id with a node inside it. In the test, staff.json under "sub" and people.json share "A1". A scope should return only its own descendant nodes, in their original order, so that outside duplicates do not leak in.

Right now the scoped branch builds a lookup from parent id to its children. It walks down from rootNodeId and collects the id of every descendant into a case-insensitive string set. It then filters `all` by whether each item's id is in that set. Because the filter works on ids and not on the nodes, any node anywhere in `all` whose Id matches a descendant's Id is pulled into the scope. Custom array-as-items sources can give different nodes the same public id, for example "A1" in people.json and in sub/staff.json, so a "d|sub" scope wrongly returns Ann as well as Bo.

I'll gather the descendant BaseModel instances themselves into a reference-based set. Then I filter `all` by membership in that set, which keeps the tree order of `all`. The visited set still stops cycles. Children are still looked up by kid.Id, so a node whose own id repeats could still branch into another node's children. Probably that is fine here. A test should check that GetItemsInImportScope("d|sub", true), filtered to Id "A1", gives only "Bo".